The concrete context wrapper in the graphics interface provides no implementations of its own for whether plot generation is running, which database is involved, or whether boundary clipping is on. Callers holding a native drawing context need these reads to return the native context's actual values.

ImpContext is a sealed internal subclass of Context. Today it contains only a constructor that hands the unmanaged pointer and the autoDelete flag to the base class. It overrides nothing. As a result, IsPlotGeneration, Database and IsBoundaryClipping come from whatever Context supplies, and that base behaviour still needs checking. The other Imp wrappers in this namespace are gaining overrides that go through NativeCore's Gi.Get or Gi.Set with a key string like "AcGiLightTraits.On". I'll use the same approach here so every wrapper reaches native state the same way, rather than writing separate P/Invoke calls.

I need to add a using directive for NativeCore. The three properties should be read-only overrides. Their keys follow the pattern "AcGiContext.<Property>", and Gi.Get is typed as bool or Database. One edge case is Database, which could come back null when the context has no database, so I should confirm how Gi.Get handles that. A test should check that each key reaches Gi.Get with the exact key string and that the correct type comes back.